Git log output is parsed by two separate parsers, one in the Git helper and one in the main window, and the history test has to check both. The terminal tests also keep their own helper for typing a confirmation word into the open question, next to the shared test harness. I want one parser and one typed-confirmation path, so fixes land in one place and the tests stay simpler.

Today `Git.Log` hands its output to `Git.ParseLog`, while `MainWindow` has its own private `ParseLog` over the same 0x1e/0x1f record format. The history test loops over both parsers, reaching the window's one through reflection, to keep them in step. I keep the window's version because it is the one the window already calls. I make it `internal` and point `Git.Log` at `MainWindow.ParseLog`, then delete `Git.ParseLog`. The test then checks the single parser: two records, the parent split, the refs and subject, epoch 60 as local time, and the fallback to epoch 0 for "not-a-date". I also fix the `Git.Log` summary to say where parsing happens.

In the terminal tests, `AnswerTyped` waits for an owned window, sets the `AskTyped` TextBox, waits 100 ms and then calls `Harness.Answer(true)`. That logic belongs in the harness, so the `git reset --hard` case becomes `Harness.Answer(true, "RESET")`. The harness probably needs to accept the typed word and keep the same wait-before-confirm behaviour. I still need to check that. The test should still show HEAD moving only after RESET is typed.